Several input tests each build an obstacle by hand and place it on a player so it will collide on the next frame. The copies differ: one passes false as the second constructor argument and another passes true. Test authors want one shared, consistent way to do this.

Today the death test in this file constructs an Enemy in the player's lane with false as the second constructor argument. It sets the bounding box location to 20 pixels left of and above the player's position, then adds the enemy to MainGame.enemies. Another test file repeats the same placement but passes true, and spells out Point fully qualified. Because the steps are copied by hand, the copies have drifted, and the next test to need a collision will probably copy one of them again.

I'll add an internal static helper, AddEnemyOn(player), next to the shared lane-button table. It will always pass true, matching the other file, and its comment will say that the obstacle overlaps the player once it has fallen one frame. I'm not sure what the boolean means, so I need to check that the death test still reaches Player.State.dead with TotalDeaths at 1 after one Frame. The switching-sides test must still see Player.State.switchingSides. That file also needs to reach the helper, through its class or a using directive.